The solution no longer builds cleanly. Unqualified references to the significance library's `Compare` namespace and its `Double` helpers are now ambiguous or resolve to the wrong thing. The `ArticleAtConnectionType` member that cable information relies on is now named `AdditionalArticle`. Every affected file should compile again with unchanged behaviour.

This file imports `Siemens.Sizer.Significance` and uses `Compare` unqualified, probably as `Compare.Double...` for tolerance checks on values like `SZDouble`. Something now also named `Compare` is probably visible to these files, so the plain name stops meaning the namespace. In other files that import `Siemens.Sizer.Significance.Compare` directly, `Double` collides with `System.Double`. `IsAdditionalArticle` also fails because it compares against `ArticleAtConnectionType.AdditionalCable`, and the enum member it needs is now `AdditionalArticle`.

I could rewrite every call site with full qualification, but that touches many lines in dozens of files. Instead I put a file-level using alias, `Compare` or `Double` as each file needs, so the existing bodies compile untouched. In this file I also point `IsAdditionalArticle` at `AdditionalArticle`. Other places that still use the old member name need the same fix. A test should pin that an additional-article instance reports `IsAdditionalArticle` as true and other connection types report false.